The rounding form (SSWR) still reaches Excel, the icon helper, the range helper, undo and error handling through the old fully qualified 公用.公用函数 and 撤销.撤销记录 paths. Other forms are moving to one shared set of helpers called by plain name: GetFormIcon, ExcelApp, BackupRange, HandleError and the like. This form should use those same shared helpers, so every form reaches Excel, undo and error reporting in the same way. How it behaves for the user must not change: the same messages, the same undo, the same rounding.

Right now each call in SSWR is routed through the old namespaced modules. In the load handler the icon comes from 公用.公用函数.取图标. The Button1 handler and the rounding function read 公用.公用函数.ExcelApp. The effective range is trimmed with 公用.公用函数.取有效区域(…, 7). The undo snapshot goes through 撤销.撤销记录.保存区域 and is committed with 撤销.撤销记录.记录操作. Failures go to 公用.公用函数.出错处理. Other forms such as TYRQ, TPDYGSX and PLFYF are moving off their own variants (ThisAddIn.*, PublicModule.*, BaseX.VSTOObject.*) onto GetFormIcon, ExcelApp, BackupRange and HandleError. SSWR should follow so there is one route.

This means swapping each call one for one and leaving the logic alone. 取舍方式 and 位数方式 stay as they are. So do the checks for no workbook and for a non-Range selection, the Nothing check on the trimmed range, and turning ScreenUpdating off before the backup. I keep the order: back up the range with mode 0 before any cell is written, then commit the undo record after the loop. A thin wrapper or a module-level Imports alias would look smaller. But the other forms call the shared names directly, so a local wrapper would only keep the split alive.

The case with the most risk is undo. BackupRange(区域, 0) and SaveUndo("") must behave like 保存区域 and 记录操作, with the same mode argument and the same empty label. I still need to check that. 取有效区域 has no English counterpart in this work, so I probably keep calling it by bare name. That needs it to be reachable without qualification, for example from a module with public members or through a project-level import. I have to confirm this, or the form will not build. The error path in the rounding function still returns no value after HandleError, just as it does today.

Other forms that still use 公用.公用函数 or 撤销.撤销记录 may need the same sweep, and I'll search for any that remain. A test should check these things. With no workbook open, the same message shows. With a non-Range selection, the same message shows. An all-blank selection hits the Nothing branch. Rounding a sample range writes the same values as before, and one undo brings them back. A forced exception reaches HandleError.